The network coroutines in the AR script (and similar scripts) wrap values that are already strings in needless ToString() calls. They also convert a double to an int by formatting it as a string and parsing it back. This clutters the code and adds pointless allocations and parsing. The wanted outcome is cleaner, more direct code that behaves the same: same log output, same JSON parsing, same list trimming.

In LorbevanAR, both request coroutines log failures with request.error.ToString(). They then call JSON.Parse on jsonStr.ToString() or unescaped.ToString(). All of these are already strings, so ToString() just returns the same value. The call on request.error would even throw if error were null, though that path only runs after a network or HTTP error is reported. Later, tryCount is a double built from Math.Ceiling and capped at 10. RemoveRange gets its start index from int.Parse(tryCount.ToString()), which formats and reparses the number twice. The matchcodeVerify script has the same redundant ToString() pattern around print and SimpleJSON.JSON.Parse. It also builds new Vector3(0, 0, 0) where Vector3.zero means the same thing, so I tidy that file alongside this one.

I drop the ToString() calls and pass the strings directly. For the count I use a direct (int) cast. Math.Ceiling already returns a whole number, so truncating loses nothing, and it avoids relying on culture-dependent number formatting. The cast is taken twice, once for the index and once for count minus it. A helper local would also work, but two casts keep the change minimal. For a test, a data list of a given size should still trim to Math.Ceiling(0.3 * count) items, capped at 10. Logged errors and parsed JSON fields such as data.token and data.seriesname should come out unchanged.